Choices made in the observe window, such as which channels are enabled, reach the DTM's in-memory ObserveSettings when the window closes, but they are probably not written to the dataset file on disk. They should survive into the next session, so they need to land in the dataset file as well.

The current test builds an Observe form, calls UnRegister on it through IRegUnregister by hand, and then checks only dtm.Get("ObserveSettings"). That proves the form writes its settings to the DTM. It does not prove they are persisted, and it skips the path a user takes when the window opens and closes inside the program. I want the test to drive the form through Frame.Program.Show with the "observe", "1" arguments, so closing goes through the real lifecycle. Whatever that path does to flush the DTM still needs a look.

Beyond the in-memory value, the test should assert that dataset.txt in dtm.Folder contains the line "ObserveSettings", a tab, then "#0%0#1%3#0%0#0%0##". That pins down the on-disk key/value format, not just the presence of the file. The existing later checks stay as they are: disabling Observe_Enable_2, then reopening the form and reading the checkbox states.